When a returning Facebook player closes the daily bonus popup, the game does not go on to fetch pending friend heart requests. The check only runs when the popup closes properly. Closing the daily bonus should lead into that request lookup so friends' hearts reach the player.

In DailyBonusPopup, the Start method assigns instance.closeButton.buttonClickedDelegate = Hide. That overwrites whatever delegate the shared popup machinery probably installs on the close button. Clicking close then only hides the popup. The surrounding close flow, which I expect logs DAILYLOGIN_CLICK_CLOSE and then continues to the heart-request lookup, probably never gets to its next step. I'll drop that Start override so the base close handling stays in charge, rather than chaining extra calls onto Hide inside the popup. I still need to confirm that BonUI_PopupContent, or its owner, wires the close button itself.

The test logs in via FBloginButton twice on one host. The first run gets past the first-day flow, and the second run sees the daily bonus as a returning user and clicks "Widget - DailyBonus Popup(Clone)/closeButton". It asserts that "POST /functions/GetPendingRequest" appears after the DAILYLOGIN_CLICK_CLOSE marker, which pins down the order and not just that the request happens.